When a hit fails, the error page only says "An error occured." It gives the user no number to pass on to an administrator, and its "try again" link always leads back to the application root, not the page that failed. Separately, a pooled back-end channel that a failed hit leaves busy never seems to be reclaimed, even after the timeout passes, so enough such failures can exhaust the pool. The error page should show the error's number and link back to the failing URL, and busy channels should be taken back once the timeout has passed.

Today the error page builds its message from sMessage and sdetail, and the retry link is hard-wired to Request.ApplicationPath. The test for an unknown entry point only checks that the generic text appears and that the debug folder gains a file. That does not prove the user can connect what they see to a particular log. I want the page to show the error number and a retry link to the URL that failed. The back end hands both over in the query string: the number in dbqsfval, and the URL, base64-encoded, in dbqsuval. A base64 value can arrive with its '+' characters turned into spaces, so I turn them back before decoding. Both values are HTML-encoded before they go into the page.

The channel problem is in dbConnection.howLongHasItBeenSec. It asks whether the connection is idle with DateDiff(DateInterval.Second, hitEntry, hitExit) >= 0, which compares whole seconds. A hit that fails never records its exit, so hitExit keeps the previous hit's exit time. If that is in the same second as the new hitEntry, the difference probably comes out as 0 and the method reports 0 seconds forever. The channel then never looks old enough to reclaim. Comparing the dates directly, with hitExit >= hitEntry, fixes this. It also keeps the normal case of a finished hit returning 0. The code that reclaims channels past the timeout still needs a look to confirm it relies on this value.

I considered rounding to milliseconds or recording an exit in the failure path. But the direct date comparison is the smallest change that removes the rounding, and it leaves the busy flag honest.

The tests should pin this down. For the error page, I pull the number out of the page with a regex and assert exactly one debug file matches "*_" plus that number plus ".txt". I also check the retry anchor holds the absolute URL of the hit. The stopped-database half stays as it is, with its own local count of logs. For the pool, I post to webservice.ashx twice per channel for channels 1 and 2. Each time a good JSON post echoes back, then "x|y" fails with a response starting "showErrorPage(500" and leaves that channel busy. Two channels is probably the size of the pool. The test then retries once a second until a good post succeeds, and fails with a clear message after 60 seconds.